Shutdown leaves GPU objects behind. The shadow-map depth texture is never freed, and the framebuffers we create are never deleted. Separately, a normalized integer vertex attribute, such as a packed colour, reaches the shader as a raw integer instead of a 0–1 float, so it renders wrong. Cleanup should release everything we allocate, and normalized attributes should arrive as floats.

The shadow setup creates its depth map with a bare GL.GenTexture, so the handle never enters _textures. The cleanup loop deletes only what is in that list, so the depth texture survives. The framebuffers are already added to _frameBuffers, but nothing ever walks that list. I'll create the depth map through GenerateTexture, which probably records the handle in _textures; I should confirm that. Then I'll add a second loop after the texture deletions that calls GL.DeleteFramebuffer on each entry. Freeing at cleanup, rather than per object, matches how textures are already handled. It also keeps deletion on the thread that owns the context. The Shader finalizer has the same problem: it must not call GL from the collector thread, so it should defer to Dispose(false), and only a real Dispose should delete the program.

For attributes, AttributeIsInt currently sends every integer type to VertexAttribIPointer, and that call has no normalization. A normalized integer attribute has to fall through to the float path, so I'll also test !attribute.Normalized. I still need to check that the float branch passes the Normalized flag on. A test should pin down that a packed colour reaches the shader as a float from 0 to 1.